The test suite asserts on internal structure instead of behaviour. One test reflects over the assembly containing StationController to list every system type reference. Other tests check internal lookup tables and cache properties. Trim these so refactors that keep behaviour stop breaking tests, and keep the behavioural checks.

In SystemOrderTests, EveryGameSystemReferenceRunsOnceInOneOfTheLists scans the types in StationController's assembly. It keeps the non-abstract types whose base type is a constructed ISystemTypeReference<>. It then asserts that SystemOrder concatenated with PresentationOrder has no duplicates and, once both are sorted by name, holds the same types as that set. The test only describes how systems are registered, not what the simulation does. It also pulls in Dorredor.DOTS.MonoBehaviours just to get an anchor type for the assembly. I could swap StationController for another type in the same assembly, but that keeps the reflection-based check, which is the real coupling. So I remove the test and the now-unused using.

The tick test, EnergyMadeInATickIsPipedUsedAndItsHeatBecomesTemperatureInThatTick, stays and is the kind of check I want. I should confirm the remaining tests still use SystemOrder and PresentationOrder, and that the other usings are still needed. I make the same cut in the companion test file. The FrameCache test keeps only GetValue and the call count across Engine.Frame(), dropping Value, Stale and the int cast. ResourceTablesAgree goes, and with it the System.Collections.Generic using.